Form25, and a few other forms that do the same thing, fail to open on a machine with only one installed input language. On load they switch to the second installed language unconditionally. With a single language, loading should simply go on with the current input language.

Right now Form25_Load sets InputLanguage.CurrentInputLanguage to InstalledInputLanguages(1) before it does anything else. Index 1 exists only when at least two input languages are installed. With one, that indexing throws. Loading stops there: the back colour, the SqlCommand and its connection set up from Module1.CSUD, and everything after never run. Form56 and Form38 have the same line. In Form56 an outer handler catches the throw, shows A1478, and skips the date, tree, stores and rights setup.

The fix I want is a guard on InstalledInputLanguages.Count > 1, so the switch happens only when a second language really exists. Otherwise the current language is left as it is. I'm not using a try/catch around the assignment or falling back to index 0, because the count check states the intent directly, and index 0 is probably already close to the current language anyway. I'll put the same guard in Form56 and Form38. I'll also grep for other InstalledInputLanguages(1) uses. A test should load each form with one language installed and expect no exception and the rest of the setup done, and with two languages it should expect the second one selected.